Crafting requirement checks in CraftItemDetail compare currency IDs against the bare numbers 1 and 2, and only a comment says that these mean metal and gems. The checks should name the currencies they test, using the same currency identifiers as other reward and requirement code. This keeps them readable and consistent, and the behaviour must not change.

Right now the requirement loop in CraftItemDetail treats any ID below 1000 as a currency. It fails the check when ID 1 exceeds Player.Metal or ID 2 exceeds Player.Gems, and a leading comment is the only thing that says what 1 and 2 mean. Other currency IDs fall through without blocking. I'm replacing the literals with casts of CurrencyType.Metal and CurrencyType.Gems. PlayerLevelUpModalView is getting the same treatment, with Metal and Token, so both places read the same way.

The old "1 = metal, 2 = gems" comment becomes redundant and goes. I'll reword the note about other currencies so it no longer cites raw numbers. This only holds if CurrencyType.Metal is 1 and CurrencyType.Gems is 2, so I need to confirm the enum values. I also need to check that this file can see the TurboSquad namespace, which the other file has to import. A test should pin down that requirements for metal and gems still block when the player's balance is short, and that any other currency below 1000 still does not block.